Several small behaviours are wrong. When the current display resolution matches none of the listed options, the settings menu still applies its stored index. Turning full screen off then resizes the window to a bogus entry instead of leaving it at its present size. An AutoRotator with rotate and scale both turned off still wipes the rotation and scale a designer set on the placed object. The clicked-unit marker uses the wrong prefab. Each case should leave things as the user or designer set them, and tests should guard these cases.

In SettingsMenu, chosenRes holds 999 when no listed resolution matches the screen. The menu assigns it to resolutionDropdownMenu.value without checking. The full-screen toggle calls ChangeResolution(chosenRes) in both branches, so it acts on an index that isn't there. I'll skip both the dropdown assignment and the ChangeResolution calls while chosenRes is 999. The dropdown and screen then stay as they are, and the fullScreen and fullScreenMode flags still update. My test sets chosenRes to 999 by reflection and fakes a 1366 x 768 current resolution, which none of the options match. It then turns full screen off and expects the width to stay at 1600 with fullScreen false. A second pass goes back through MainMenu, sets 999 again and checks the option list.

In AutoRotator, the lines that reset the root's rotation and scale sit outside the rotate and scale blocks. They run even when both flags are off and overwrite the object's own transform. Deleting the resets would be wrong: inside each block they undo the random rotation or scale the root picks up as part of its own child list. So I'll move each reset inside its block. The test copies the grass object, turns both flags off, sets a 90-degree yaw and a scale of 2, waits briefly, and checks that both values survive.

In BoardHighlight, SetClickedUnitEffect instantiates ClickEffect where it should use ClickedUnitEffect, and its doc comment says the same wrong thing. Both need fixing. I'm also adding a check in the hire flow: spawning an archer with an all-zero cost array should leave Player1's gold at 7. I still need to look at how SpawnAt handles currency to be sure that check covers the right path.